When the service runs in client mode, the TCP client controller should use a shorter wait for more data, but it doesn't. Its mode check doesn't line up with how the service client code tests the configured mode. Connect failures also log only the exception message, so the stack trace is lost and errors are hard to diagnose.

On initialization the controller reads the configuration and sets WaitTimeForMoreData to 500 only when ServiceMode equals Constants.Configuration.ServiceModeEnum.Agent. The service client code treats ServiceMode as an int and compares it against cast enum values. If that holds, calling Equals with a boxed enum goes through the object overload and probably never returns true, so the shorter wait is silently skipped. The service client is also moving its checks to (int)ConnectionMode.Client. I'll test the controller the same way, with == against (int)ConnectionMode.Client and a using for the enums namespace, so both sides agree on what "client mode" means and the integer comparison is explicit. I'm not keeping the Agent constant because it is a second source of truth. Whether anything else still uses it needs a look.

The two Connect catch blocks pass only ex.Message to Log.WriteIfExists. I'll pass the exception itself, which assumes an overload that accepts an Exception exists or comes along with this work. A test should confirm that a client-mode configuration yields a wait of 500, that other modes keep the default, and that a failing Connect still returns null.